The bottom tutorial HUD widget subscribes to static popup, screen and tutorial events when it wakes, and it never unsubscribes. After the widget is destroyed, those events still reference it and still call its handlers. That leaks the object and risks errors on a dead widget. It should stop listening once it is gone.

In Awake, WidgetTutorialHudBottom adds handlers to five static events: PopupBase.on_popup_show_event and on_popup_dismiss_event, ScreenBase.on_screen_show_event, and TutorialBase.on_tutorial_show_event and on_tutorial_dismiss_event. It then calls refresh() once. The doc comment even admits that nothing removes these handlers. Static delegates root the instance, so a destroyed widget is never collected. Each later popup, screen or tutorial event would still run refresh-style logic against a destroyed MonoBehaviour, which probably touches dead components.

I'll pair the subscriptions with an OnDestroy that removes the same five handlers. OnDestroy fits Awake: the widget stays subscribed while it is only inactive. OnEnable/OnDisable would change when hints update on a hidden widget. Removing a handler that was never added is harmless, so no extra guard is needed. I'll also update the comment. A test should create and destroy the widget, raise each event, and check that no handler runs and no exception is thrown.